The team setup dialog no longer exits through a close button; leaving it now goes through a home button. The team setup tests still click the old close button, so they stop matching the UI. The tests need to dismiss the dialog the way users do now.

In TeamSetupTests, two tests end by clicking Dialog + "CloseButton(Clone)" and then waiting 1. The first test checks that no log line starts with "Exception". The second drags hero cells out of Team into Collection and then expects the server to refuse commitTeams because team 1 needs at least one hero. Both depend on the click actually dismissing the dialog, which probably triggers the commit. The dialog's prefab now exposes a home button in place of the close button, so the old path likely matches nothing and the assertions fail or pass for the wrong reason.

I only need to change the clicked object to Dialog + "HomeButton(Clone)" in both places. I'm not adding a fallback to the old name, because the tests should break if the UI drifts again. The "wait 1" and the assertions stay the same. Those assertions are what pin down that the home button triggers commitTeams and leaves no log line starting with "Exception". I should still search the other tests for "CloseButton(Clone)" on this dialog.